The view model method that refreshes query parameters is public but misspelled "SetQureyParameters". Callers have to repeat the typo, which makes the method hard to find and easy to mistype. It should carry the correctly spelled name, and every caller should keep working.

The view model in the SmartOrganizePaper view model namespace exposes a public method, SetQureyParameters. It takes section, grade and subject lists plus a grade name and a subject name, and sets Section, Grade and so on. It has at least two callers. One is ConditionsVm.LeftConditionVm in this file, which passes copies of the selector's SectionsList, GradeList and SubjectList. The other is a view that refreshes `_vm` before it updates the tree. The only problem is the transposed letters in the name. The behaviour is fine.

I am renaming the method outright instead of keeping an obsolete alias. These callers sit inside the same project, so a straight rename is simpler. Nothing about the arguments or the copying changes. I still need to search the solution for other uses of the old name, including any XAML or reflection-based references, because those would not fail at compile time. A compile of the solution is the main check. No test beyond existing behaviour needs to change.